On an SBC 2016 job that holds a Practical Completion certificate and a Section Completion certificate, both numbered 1, choosing Job > Open Form on the section completion certificate does not reliably open that certificate. Each row in the active job's form list should open its own form, so the editor title shows "1. Section Completion" or "1. Practical Completion" as selected. Users must not end up editing the wrong certificate.

The form list in UcActiveJob shows one row per issued form, with a FormRef and a FormTitle column. Both certificates carry the number 1, so anything that resolves the selection by form number alone, or by a key two certificate types can share, probably lands on the first match, the practical completion one. I still need to check how mnuJobOpenForm2 turns the selected row into the form to load, and how FormRef is built for section completion. The fix belongs there. The open path should use the row's distinct reference, not the number. I won't patch the title text, because that would hide the real mix-up in which form gets edited.

For the test I open a job with STR_CONTRACTFORM_SBC16 / "2016" and add each certificate by title through AddForm. I close each one with mnuJobCloseForm2. Then I check that the grid has exactly two rows. For each row I call SelectForm with its FormRef, open it, and assert that the m_frmEditorTab caption is "1. " followed by that row's FormTitle. That pins down that each reference resolves to its own form in both directions. I close the editor after each open so the next one starts clean. I dispose the driver inside the Using block so the window teardown doesn't leak into other tests.